When a backup has no snapshots, the restore view still ends up with a selected snapshot (a default date rather than none) and tries to refresh the file list for it. An empty snapshot list should select nothing. Resetting the view should also leave no stale shared file-list state behind.

After loading, the code sets SelectedSnapshot from SnapshotList.LastOrDefault() so the newest snapshot is chosen. SelectedSnapshot is assigned a nullable DateTime alternative, while SnapshotList probably holds plain DateTime values. If so, LastOrDefault on an empty list gives DateTime.MinValue rather than null, and assigning it triggers a file-list refresh for a snapshot that does not exist. I check Count first and use Last() only when there is an entry; otherwise I set an explicit (DateTime?)null. The comment needs the same correction. A test should load an empty snapshot list, expect SelectedSnapshot to be null and no refresh, and check that a non-empty list still picks the last entry.

In the reset path, _fileList.Clear() empties the collection in place. Something else, perhaps the discarded _restoreFilesViewModel or a binding, probably still holds that instance, so clearing it changes their view too. Giving _fileList a new instance leaves any old holder with its own data. This needs _fileList to be non-readonly, which I still need to check, along with any code that caches the old reference.